When an ITR6 return's first ScheduleCFL has a LossCFFromPrev8thYearFromAY block but that block's first CarryFwdLossDetail has no DateOfFiling, the filter still lets the record through. The date cell further on then reads the missing node through First, and the conversion fails. Only returns that actually carry that filing date should reach the date output. Other returns should simply be skipped, so one incomplete return no longer breaks the conversion. The ITR2 and ITR3 filing-date filters have the same weakness.

Right now the ITR6 filter working over seq3007_filter keeps a node when its first ScheduleCFL has a LossCFFromPrev8thYearFromAY child. Downstream code then walks from there to the first CarryFwdLossDetail and its DateOfFiling through First and parses the text as a date, with no check of its own. The existing comment says the filter "ensures the path reaches at least that deep". But the path actually read goes two levels deeper than what is tested. So a return with an eighth-year block and no detail, or a detail with no date, passes the filter and fails later.

My fix is to extend the existing condition. The current Exists test stays, and I join a second Exists to it with && over the full path: ScheduleCFL, LossCFFromPrev8thYearFromAY, CarryFwdLossDetail, DateOfFiling. Each step uses First, the same way the reader does, so the filter tests exactly the node that will be read. Making the reader tolerate missing nodes would instead push null handling into the date-serial code and emit rows with empty dates. That is not what this filter chain is for. If an earlier step finds nothing, First probably yields nothing, and the outer Exists then returns false. That needs a look in Core, but the existing single-level check already relies on it. The comment changes to say the date is guaranteed.

The same check goes into the ITR2 and ITR3 filters in the "master" namespace. The ITR6 code here uses the "Corpmaster" namespace, and I keep that. Tests should cover several cases. A record with the date must pass and convert, for example 2000-01-01 to 36526. Records missing CarryFwdLossDetail or missing DateOfFiling must be dropped. A date present only in a second CarryFwdLossDetail must not count.